The List<T> helpers in Ralvero.Common.Data still lack several small operations that callers keep rewriting by hand. These are resizing a list with default items, resizing with items built from their index, setting an item at an index past the end so the list grows to reach it, refilling a list with count index-built items, taking a snapshot copy of a list, and getting the smaller or larger of a pair. The new history search editor and the plug-in code need these as shared extensions.

Today the helpers here have Resize(count, value), which delegates to a Resize overload taking a value factory, and CopyFrom, which calls Initialize(src). There is no index-aware growth and no way to set past the end. I'm adding a Resize overload that takes Func<int, T>. It trims with RemoveRange when the list is longer than count. Otherwise it adds newItem(list.Count) until the count is reached, so each new item learns its own index. Resize(count) passes the existing factory form `() => default(T)`. Initialize(count, newItem) clears the list and then reuses the index-based Resize. TrySet ignores negative indexes, pads with default(T) up to the index, and then assigns. AsFixed returns a new List<T> copy, so later changes to the source don't reach it. Min and Max on a (T, T) tuple compare with IComparable<T>; on ties Min returns Item1, and Max does too.

I need to check overload resolution. Resize(count, () => value) and Resize(count, i => ...) differ by lambda arity, so they should bind cleanly. A call like Resize(count, null), however, could become ambiguous, and existing callers still need a look. Min and Max on tuples might also clash with LINQ or other extensions in scope. Tests should cover these cases:
- Resize shrinking and growing, including the index values given to the factory
- TrySet with a negative index, an index inside the list, and an index beyond the end
- Initialize replacing the previous contents
- AsFixed being independent of its source
- The tie behaviour of Min and Max